The function blocks report diagnostics through SetState calls that pass bare magic numbers with redundant casts, such as (ushort) 49424U or 0xC110. The same meaning is written several ways across blocks. This makes the codes hard to read, hard to grep, and easy to mistype. The invalid-parameter status should be named everywhere it is reported, with identical runtime codes.

In this gzip block, SetState gets (ushort) 49424U with additional code 2 when strOptionLo fails IsValidOption. It gets 1 for "No such file or directory" output, 2 for "invalid option", and (ushort) 49681U, 0 otherwise. Other blocks write the same 49424 as (ushort)49424, 0xC110 or plain 49424. The value is one thing, "invalid parameter", spelled in four ways. I replace it with PBCL_enDiagPou.InvalidParameter. SetState probably needs an overload taking that enum, or the enum converts cleanly, and I must check that. Codes without a name yet, such as 49681, 49968, 51457 and 51458, stay as integer literals. I only drop their casts, so they probably rely on an int-accepting overload whose range handling I should confirm. The (object) cast in the string.Format for the tar command is also redundant and goes.

I keep every numeric value and additional code exactly as before. The enum member must equal 49424 (0xC110). A status enum member, PBCL_enDiagStatus.Active, is used for 32768 elsewhere and needs the same check. Additional codes computed as (ushort)(index + 1) or RowPos keep their casts. A test should assert that each error path still produces wDiagCode 49424 with the same additional code, and that the 49681 fallback is unchanged.